The call that queues the achievement list download in AchievementManager is cluttered: it wraps the DownloadAchievementList method in an explicit delegate construction. That makes the line long and harder to read. I want it simplified, with identical runtime behaviour.

Right now AchievementManager refreshes its achievement objects and then calls QueueAsync on the AsyncCallManager singleton. The first argument is a new CustomEventQueue.AsyncDelegate built around AchievementManager.DownloadAchievementList. After that come a QueueParam holding a lambda that calls incrementAchievementController.refreshAchievementObj(), then null, then 10. Spelling out the delegate type is redundant. C# converts a method group to the parameter's delegate type on its own, so passing AchievementManager.DownloadAchievementList directly produces the same delegate.

I'm leaving the QueueParam lambda, the null, and the trailing 10 unchanged, so the comment above the call stays accurate. One thing I need to check is whether QueueAsync has overloads whose first parameter is a different delegate type. If it does, the bare method group could become ambiguous or bind to a different overload. Building it is enough to confirm that, and a quick run should show the list still downloads and the refresh callback still fires.